When the service reports that the MTU is out of range, the message shows raw placeholders, "Le MTU doit être compris entre {0} et {1}.", instead of real limits. Users should see the actual bounds, and formatting mistakes in message texts should not be quietly hidden.

Right now LocalizedMessages.Format looks up the key and calls string.Format. If the text has more placeholders than the caller passed, it catches the FormatException and returns the text unformatted. A service-side issue carries only its code and key, never the rule's bounds, so Tunnel_MtuOutOfRange reaches the user with {0} and {1} still in it. The current test even asserts that placeholder output. I could send the bounds across from the service, but issues travel as code and key only. So I'll put the limits straight into the resource text, probably in every culture's resources. The French text then reads "entre 1280 et 1420".

With no placeholder left, the catch has no job. I'll remove it so that Format returns the key when there is no text, and otherwise calls string.Format directly. Keeping the catch would hide the next mismatched resource rather than letting it fail. Any caller that still passes bounds is fine, because extra arguments are ignored. I still need to check that no other key with placeholders is formatted with too few arguments, since that would now throw. The test should pin the exact French MTU message, with the bounds, when Format is given a single empty argument.